When the direct child-column expressions for the inventory fields (in-inventory flag, amount, location, notes) can't be set on the threads table, an evaluation failure gets its own recovery path. Other data errors take a separate path. Two handlers for what is really one failure mode are harder to reason about, and this one silently swallows its own follow-up errors. I want every data-related failure here to go through a single fallback so the upgrade behaves predictably.

Right now the try block assigns expressions of the form "Child." plus the inventory-thread column to the threads columns. If that throws EvaluateException, a dedicated handler retries each present column with a Min(Child(relationName).column) aggregate. For the flag it wraps that in IIF/ISNULL to give 0 or 1. If that retry also fails, it catches Exception and copies the message and stack trace into locals that are never used, so the error disappears. A separate catch for DataException follows.

EvaluateException is a subclass of DataException (through InvalidExpressionException), so the broader handler already catches it. The specific handler only exists to give evaluation errors their own treatment. I'm removing it so these errors fall through to the DataException handler. That is simpler than keeping two near-parallel fallbacks in step, and it drops the inner catch that throws information away. I still need to read the DataException handler's body to confirm its fallback suits evaluation failures. It probably assigns comparable aggregate expressions across the same set of columns, but I haven't verified that. If it differs, evaluation failures will now get that behaviour instead, and I have to judge whether that's acceptable.

No other file needs to change. Removing a more specific catch that sits before a more general one still compiles. A test should force the direct "Child." assignment to throw an EvaluateException. It should then check that the DataException path runs and that each existing inventory column ends up with the expression that path sets. Columns that are missing should be left alone.